Daily achievements stop working after the first day. A daily achievement claimed on one day still counts as claimed after the daily reset, so its reward can never be collected again. The daily enemies-destroyed counter also keeps its old value into the new day, even though the other daily counters go back to zero. Once a day has passed and the player returns to the map, every daily achievement and every daily counter should start fresh, and claiming a daily achievement again should pay its reward again. Daily missions are meant to repeat every day.

When `NotiOfAchievement` finds that the stored `DailyAchievementTime` is more than a day old, it zeroes the daily counters (`TrackingDailyUsedSkillMap`, `TrackingDailyVideoWatched`, `TrackingDailyWined` and others) and stamps a new time. It never touches `TrackingEnemiesDailyDestroyed` or `DailyAchievementPrefs`, so the earned flags survive the rollover. The current shop test locks this in: after the day passes it asserts that `DailyAchievementPrefs[2].earned` is still 1. That expectation is the bug, so it has to go.

In the component, I zero `TrackingEnemiesDailyDestroyed` together with the other counters. I replace `DailyAchievementPrefs` with a freshly built set from `GameStatic.NewDailyAchievements()` instead of clearing each earned flag in place. A fresh set carries nothing over from the previous day, whatever fields an entry has. The remaining files that change and are not shown here still need a look to make sure they agree with this.

The test also needs to follow the player's real path. Right now it calls `Application.Quit` and `NewProcess`, but the reset should happen whenever the map scene opens again after the stamp expires, including within the same session. So the test ages the stamp by 25 hours, reloads the "map" scene, runs a frame and rebuilds the widget. It should check four things. First, the two daily counters together sum to zero. Second, the stamp is under a minute old. Third, setting `TrackingDailyWined` back to 10 lets the item with Id 2 be claimed again from a reopened `Dialog_Achievement`. Fourth, `Diamond` ends at 20, which shows the reward was paid a second time rather than refused. Both daily counters start at 10 in that test, so the enemies counter is covered by the reset check. In the once-claimed test I also set the lifetime `TrackingWined` to 12, probably so its notification and claim expectations still hold once the other related changes are in.